The notification service's event scheduling races with itself. Registering or unregistering an event, starting events, and handling the close of the Addresses unit of work can run on different threads at once. All of them touch the shared unit of work and the timers, so state can become corrupted or timers can be stopped while being created. Separately, when an event that was left in a running state is reset, it is rescheduled at its original next time, not after a retry delay. These operations should not interleave, and a reset event should be retried after the default retry interval.

Right now `RegisterEvent` and `UnregisterEvent` lazily create the shared `unitOfWork` when it is null, then change event state and timers. Nothing stops `OnUnitOfWorkProvider_UnitOfWorkClosed` from firing in the middle of that and calling `StopTimers()`, or `StartEvents()` from restarting everything while a registration is half done. Two registrations at once could even both see `unitOfWork` as null. The class already has a `ThisLock` object, so I use that one monitor to serialize all four entry points. I wrap the whole body of `RegisterEvent` and `UnregisterEvent`, including the timer dispose. In `StartEvents` and the closed handler, the lock guards the `if` statement that does the stop/restart work.

One thing to check is re-entrancy. `RegisterEvent` calls `ProcessEventState` while holding the lock. If that path, or a timer callback it triggers synchronously, takes `ThisLock` again on the same thread, the Monitor is reentrant and this is fine. A timer callback on another thread that needs the lock would just wait. I still need to confirm that nothing which holds the lock blocks waiting on a timer thread that is itself trying to take it.

The second fix is in the timer handler's reset branch. After running `RESETRUNNINGSTATESQL`, it reschedules using `nextTime`, which may already be in the past, so the event refires at once or is mis-scheduled. Using `DateTime.Now.Add(DefaultRetryTime)` gives it a proper back-off.

A test should register and unregister from parallel threads while raising UnitOfWorkClosed for Addresses, and confirm there are no exceptions and only one unit of work is created. It should also check that a reset event's next execution lands roughly `DefaultRetryTime` from now.